The queue service hard-codes the names of its Scheduled, Sent and Undeliverable subfolders in several places. Each folder name should be defined in one place and used consistently. That way the folders can be renamed or configured without editing every call site, and no spot gets missed.

Right now the string literals "\\Scheduled", "\\Sent" and "\\Undeliverable" are added to QueueDirectory in many places. In this file they appear where the service creates the subdirectories at startup and in AddFileToQueue, which builds the scheduled path. In other files they appear where sent messages are moved and in MoveUndeliverableFile. If one literal drifts from the rest, files are created in one folder and moved to another. Changing a name means hunting down every copy.

I'll use member fields m_sScheduledDirectory, m_sSentDirectory and m_sUndeliverableDirectory and keep the "\\" separator at each call site, so the fields hold bare folder names. These fields probably live in a shared base class, and I still need to check where they are declared and what they default to, since the defaults should match the current names. Path.Combine would be tidier, but I'll keep the existing concatenation style to limit the scope. A test should confirm that startup creates all three folders under QueueDirectory and that sent, undeliverable and scheduled files land in the folders those fields name.